The local SQLite store opens a new database connection for every read and write and never closes it. Over a session, handles to the database file pile up. That risks lock contention and failures that are hard to trace, especially while background request threads write to the store. Separately, a failure while updating the stored user authentication is silently ignored, so callers report success even when nothing was saved. Every store operation should release its connection when it finishes, and a failed auth update should reach the caller so it can be reported.

Every method in the store follows the same pattern. It calls GetConnection into a local variable, does one or a few operations such as DropTable, CreateTable, Insert, Update, Query or Table, and returns. It never disposes the connection. Write helpers like setDeviceToken, AddUserAuth, AddRegion and AddListStock, and read helpers that wrap the query in a try/catch, all leave the connection to the finalizer. Since the network code calls into this store from background threads, many connections can be open against the same file at once. I want each one closed deterministically.

The smallest fix that keeps the existing shape is to make each connection local a using declaration. It is then disposed when the method exits, including when an exception escapes. I prefer this to nested using blocks because the method bodies stay readable. I also prefer it to a single long-lived shared connection. The per-call GetConnection pattern is what the whole file is built around, and switching to a shared connection would raise threading questions I don't want to open here. I still need to check two things before relying on this. GetConnection must return a fresh connection each time rather than a cached one, because disposing a shared instance would break later calls. And the project's language version must allow using declarations.

The read paths need care with deferred queries. A TableQuery only runs when it is enumerated. In these methods the enumeration happens inside the method, through foreach loops that copy rows into a result or through FirstOrDefault, so it completes before the connection is disposed. None of them return the query itself, so disposal at method exit is fine. GetLocalImageById filters with Where and then iterates, which also stays within scope. In the read helpers the using declaration sits inside the try, so the connection is disposed when the try block ends. Any exception from opening or querying is still handled by the existing catch.

UpdateUserAuth is the second problem. Its catch block is empty, so a failed update looks like success. The customer-information path then calls status(true, ...) even though nothing was stored. I'm changing the catch to rethrow so the exception propagates. Functionally that is the same as having no catch, but it makes the intent explicit. This only helps if callers handle the exception. In the connection manager, the customer-information call will wrap deserialization and UpdateUserAuth in a try/catch that reports status(false, err.Message). The other caller that updates auth will report false from its catch instead of true. I still need to look at any remaining callers of UpdateUserAuth, because an unhandled exception on a request thread would take the thread down rather than report a failure.

Alongside this, the same work makes reporting more honest elsewhere. The region fetch will report the SQLite failure and return instead of claiming completion. The offline branch of GetCustomerInformation will call status with the connection-error text instead of doing nothing. Error paths that read a ResponseError, or response.ErrorException, will fall back when those are null. A null image array on a server stock will no longer throw. These are separate fixes, but they share the goal that every callback gets a truthful status.

For tests, I want to pin a few things down. Repeated store calls, such as writing and then reading regions, stock or auth several times in a row, should keep working without lock errors. GetCustomerInformation while offline should return false with the connection-error message. An unreachable server should produce a reported failure for calls like SignOut and SignupGeneratePIN rather than an exception on the request's thread.